The UV-computation step of the Lambert-93 texturing code uses confusing variable names. `crop_l93_width` and `crop_l93_height` are snake_case in an otherwise camelCase C# method, and "crop" suggests an image crop when the values are really the bounding-box extent. `filterMinX` and the related names hold the bounding box moved into the mesh's local coordinates, but "filter" hints at a filtering step that does not exist here. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same fallback plane, the same fallback mesh and the same UVs.

In this section the code works out the bounding box's width and height in absolute Lambert-93 units and keeps them as `crop_l93_width` and `crop_l93_height`. It then subtracts `originX` and `originY` from the box corners to get local coordinates, stored as `filterMinX`, `filterMinY`, `filterMaxX` and `filterMaxY`. The local values have two uses. When `mesh` is null they position a `PlaneSurface` and a four-vertex fallback `Mesh`. The absolute extent is used later as the divisor when each vertex, moved back to absolute coordinates by adding the origin, is mapped to `u` and `vCoord`.

The problem is readability. Two sets of bounds sit side by side, one absolute and one local, and their names blur that difference. "filter" and "crop" describe an intent that this block does not carry out. The snake_case name also breaks the style of the code around it. Names that spell out the coordinate frame, `localMinX` and the like for the shifted box and `bboxWidth` and `bboxHeight` for the absolute extent, make it clear that the UV division runs in absolute space against `bboxMinX` and `bboxMinY`. I thought about dropping the width and height locals and dividing by `bboxMaxX - bboxMinX` inline, but that expression would be repeated inside the vertex loop. I also thought about storing a local width, but then a reader has to check that it equals the absolute width. Keeping a named absolute extent is the clearest choice.

This is a pure rename with no change to any expression, so output should match bit for bit. I need every use of the old names to be updated. If one is missed and the old name is still declared nearby, the code could compile but silently use the wrong value. The uses are the plane origin, the two plane intervals, the four fallback vertices and the two UV divisions. I still need to search the rest of the method, and probably the file, for any later reference to `filterMin*` or `crop_l93_*` so the build does not break.

A test should lock in the current results. With a null mesh, it should check that the fallback plane's origin and intervals and the fallback vertices are unchanged. For a sample mesh, it should check that the UVs map the box corners to 0 and 1, and that the output is identical before and after the rename.